IsAnimationed() gives the wrong answer. It reports an object as animating when it is idle, and it reports false in some cases where animations are running. It should return true only while a color, scale or position animation task is pending, so callers can rely on it.

Right now IsAnimationed() ORs together m_taskManager.IsEmpty for COLOR_ANIM and SCALE_ANIM with IsEmpty(POSITION_ANIM) == isAnimated. Since == binds tighter than ||, the comparison only applies to the position term. The whole expression is true as soon as any one of the three queues is empty. So an object with no tasks at all reads as animated. The method returns false only when all three queues hold tasks. That is close to the opposite of what the name promises. The fault is the missing negation, not the operator precedence.

I'll negate each IsEmpty call, wrap the OR of the three in parentheses, and compare that result with isAnimated. This keeps the existing local and the shape of the method. With the change, "animated" means at least one of the color, scale or position task types is non-empty. Callers that worked around the inverted result probably need a look. A test should check that all-empty queues give false, and that a single pending task of each type alone gives true.